The report-type enumeration in mdlStructures1 cannot be referenced by the name CombinedSummaryCashFO, although other code and report configuration expect that name for the combined cash/FO summary. Make that name resolve to the existing combined cash/FO summary report, code 20560, without breaking current references.

The enum in mdlStructures1 maps each report to a numeric code and a Description attribute. COMBINED_CASH_FO_SUMMARY has the value 20560 with a matching upper-case description. Callers that look up or refer to this report as CombinedSummaryCashFO, probably through the Description text or a name-based parse, find no member, so the lookup fails. Renaming the existing member would break every place that already uses COMBINED_CASH_FO_SUMMARY. Instead, I am adding a second member, CombinedSummaryCashFO, with its own Description and the same value, 20560. VB allows duplicate enum values, so both names resolve to one code and nothing that uses the old name changes.

There is a catch. Converting the value 20560 back to a name or description, through ToString or a reverse lookup over Description attributes, now has two possible answers, and which one wins is not well defined. I still need to check how callers resolve descriptions. A test should confirm both names parse to 20560, and should pin down which name a reverse lookup returns for that value.